The commission statement (velinatura) tests miss two behaviours. First, after an agent amount is edited in the list, nothing checks that the TOTALE rows and the "Totale Importo Ag" label follow the stored figure. The existing check also assumes the edited document always stays in row 0. Second, the monthly statement's calendar layout has no test for per-principal subtotals. With two principals, each "TOTALE Mandante" row should show its own matured amount and its own month columns. Both behaviours need tests so that regressions in the displayed totals are caught.

The existing edit test writes "4" into the average cell of row 0 and sees the amount become "40,00". It then writes "x" into the amount cell of row 0, expects the "Valore non numerico" message and checks that the amount and the fattprovpag record survive. It never looks at the totals. Those totals are what a user actually reads: the label lblTot3 and the rows whose description starts with TOTALE. If the recompute after an edit forgot to refresh them, the test would still pass.

The totals should reflect the stored amounts, 30 from the other document plus the new 40, so I expect "Totale Importo Ag: 70,00" on the label. I also expect both TOTAL* rows to carry "70,00" in column 11. The refresh may happen after the cell edit returns, probably through a reload of the grid, so I wait on the label with Attendi before asserting instead of reading it straight away.

That reload is also why row 0 can no longer be assumed. Once the grid is rebuilt with total rows in it, the edited document need not sit at index 0. Writing "x" blindly into row 0 could then hit a total row or another document, and the "refused value" check would mean nothing. So I locate the row by content: the first row whose column 11 is "40,00" and whose column 3 is "VEL-5". I run the non-numeric input and the unchanged-value assertion against that index. The database check on mediaag=4 and impag=40 stays as it is, and so do the double-click and delete steps that follow.

The second need is the monthly statement in its calendar layout, reached through cmdMesi. A statement covering two principals should break down by principal. To test that, I add a second principal, 'Mandante Velinatura Z', inserted only if it does not already exist, since the test database is shared across runs. I then create two fattprovpag1 documents for the same client. VEL-11 belongs to the existing principal with 70 matured, split 30 in January and 40 in February. VEL-12 belongs to the new one with 10 matured, all in January and 0 in February. The list shows statement rows before the calendar, so each document also needs its fattprovpag row through Riga. I then mark those rows computata and move VEL-12's row to the second principal, which keeps the two tables consistent. In the form I tick ComputateAll, pick the client, load with Button1 and switch to the calendar.

What the test should pin down is each "TOTALE Mandante" row, read in order. Column 10 holds the matured total, and columns 12 and 13 hold January and February. Columns 3 and 8 should be empty, probably because a subtotal carries no document-level data. I expect "||70,00|30,00|40,00" and "||10,00|10,00|0,00". A subtotal that mixed the principals, or shifted the month values, would break the equality.

The February "0,00" for VEL-12 is deliberate: it checks that an empty month on one principal's subtotal shows zero and does not borrow the other principal's figure. If the calendar code currently fails to produce these rows, the form itself will need fixing. That part of the form code still needs a look once the test is written. The changes to the budget, order and quote tests are unrelated to this screen.